The settings form shows fields for the maximum DAC value, the DAC value used for maximum, the MEA model ID and the MEA hardware version. Saving the form ignores them, so whatever the user types there is lost. These four values should be persisted to the application settings when saved. Malformed entries should leave the stored value unchanged rather than break the save.

The save routine already handles the IOM model and hardware version with one pattern. It converts the text box contents, falls back to the current value in a catch when the text is malformed, and writes to Properties.Settings.Default only when the value differs. After that it moves on to the measurement identification block, starting with the full-scale value. The DAC and MEA fields get no such handling, so their edits are never written. I'll follow the existing pattern instead of adding a shared parser, so the routine stays uniform. MaximumDACValue and DACValueForMax are Int16 and need their own local. MEAModelID and MEAHWVersion are UInt32, so I can reuse the temp and mods variables declared earlier.

The catch covers empty text, non-numeric input and overflow. Overflow matters for Int16, because a number beyond its range throws, falls back, and leaves the setting alone. Negative DAC entries still parse for Int16. The settings entries must exist with matching types, and I need to check the exact name of the MEA hardware version setting. Tests should cover that valid entries persist, and that malformed or out-of-range text leaves each stored value unchanged.